In the getter that reports total RAM in megabytes, the local holding the cached value is called `num`, which says nothing about what it holds. Give it a descriptive name so the fallback logic is easier to read, with no change in behaviour.

The getter reads `ProcessUtils.ramCompleteMb` into a local called `num`. If that has no value, it tries to populate it inside a try with an empty catch. It then reads the field into the same local again and returns its value, or 4096 when it is still empty. The comment explains that this fallback keeps percent calculations dividing by a positive number. The name `num` hides that this local is the cached total RAM in megabytes. A reader has to trace it back to the field to understand the null check and the fallback.

I am only renaming the local to `cachedRamMb` in its five uses. The nullable type, the two reads, the 4096 default and the outer catch all stay as they are. I am not restructuring the method or removing the second read, because the rename should carry no risk. No other code refers to this local, so nothing else has to change. Any existing test that checks the 4096 fallback and the cached value should still pass unchanged.